The stock carriage window, which lists stock rows for picking goods out, exposes its stock grid, count box, info label and OK button as public fields. Any other code can reach in and change them. They are details of the window and should stay inside it.

Right now the window declares dgv_stock, txt_count, lbl_info and btn_ok as public fields, each created inline. Nothing about the window's role needs outsiders to hold its controls. Leaving them public lets callers bypass its own flow, such as what the OK button does with the entered count. So I'm narrowing them to private. I'm not choosing internal or wrapping them in properties, because that would keep the same reach under another name. I keep the inline initialisers and the constructor as they are.

Before that, I need to check every reference to these four names outside the class. That probably includes the outbound goods screen that opens this window, and any test. Whatever still reads or sets them from outside has to go through what the window itself offers. Tests should find these controls by name through the shared UI helper rather than through public access. A test should confirm the window still loads its grid, takes a count and reacts to OK once the fields are private.